The tab control on the canteen processing form is named tabCanteeenTabs, with three e's. The misspelling shows up in the designer file, in the form's code-behind wherever the tabs are positioned, shown or queried, and in the control's Name string. It makes the field hard to search for, easy to mistype, and looks careless to anyone reading the form. The control should be named tabCanteenTabs everywhere. Nothing about the form's layout, behaviour or event handling should change. This is a pure rename so the code reads correctly.

The frmProcess designer creates a TabControl and stores it in a private field called tabCanteeenTabs. InitializeComponent builds it, suspends and resumes its layout, adds it to the form's Controls, and sets its Name property to the same misspelled string. It also configures it: bottom alignment, six tab pages from tab0 through tab4 plus tabInfo, owner-drawn fixed-size 160 by 70 items, and handlers for DrawItem, SelectedIndexChanged and Click. The code-behind refers to the field in several places. It stretches the control past the form edges, makes it visible, checks whether SelectedTab is tabInfo before loading history, checks for "tab0" in the click handler, and positions and animates pnlHidden against its Right and Width.

The only problem is the extra "e" in the identifier. No behaviour depends on the spelling, so the fix is a straight rename across the designer and the code-behind.

I want the designer's Name string to become "tabCanteenTabs" too, not just the field. If they differ, the designer regenerates inconsistently, and anyone searching by name later gets confused. I need to check whether anything looks the control up by that string, such as Controls.Find, saved settings or the .resx. The resx probably stores only $this.Icon and similar resources for this form, but I'll confirm it has no entries keyed by the old name. Inside the form, the string comparisons are made against tab page names ("tab0" and tabInfo.Name), not the tab control's name, so those are unaffected.

I'm doing this by hand rather than with the designer's rename through the Properties window. The designer would rewrite the generated file and might reorder or reformat unrelated lines. An IDE-level symbol rename would also work and would catch the code-behind. Either way, the result should touch only the identifier and leave every property value, the handler wiring and the control order unchanged. The event handlers keep their names tabControl1_DrawItem, tabControl1_SelectedIndexChanged and tabControl1_Click. Renaming them would widen the change beyond the goal, so I'm leaving them alone.

I also need to cover every reference in the code-behind. That includes the resize logic setting Left to -6 and Width to Width + 10, the Visible toggle, the two SelectedTab checks, and the pnlHidden slide loop that grows in 3-pixel steps up to half the tab width. Any missed reference is a compile error, so the build itself catches omissions. I should still grep the whole solution for "Canteeen" to find string uses, comments, or other forms that might reach in if the field were ever exposed.

For verification, the project has to compile and the form has to open in the designer without errors. A quick manual check should confirm the tabs still draw at the bottom and the favourites tab click still toggles the combo box. Opening the Info tab should still show the wait cursor and load history, and the hidden panel should still slide out from the tabs' right edge. If an automated check is worth adding, it would assert that the form exposes a control named "tabCanteenTabs" and that no control carries the old name.